Switching from a customer who has contracts to one who has none leaves the dashboard wrong. It still shows the previous customer's contract and the self-reading button. Switching back keeps showing "Nessun contratto". Separately, if the notification badge's request fails while the tabs are built, the app should not crash. Both cases should be covered by UI tests, so the dashboard always matches the selected customer and startup survives a failed badge load.

The dashboard load sets HasNotContratti to true when the subject has no contracts, and nothing ever sets it back to false. That is why "Nessun contratto" sticks after switching back to a customer with contracts. That branch also leaves UltimoContratto and HasContrattiGas as they were, so the previous subject's contract row and the ESEGUI AUTOLETTURA button stay visible. The fix is to reset HasNotContratti to false when contracts are found, and to clear UltimoContratto and HasContrattiGas when none are. I prefer this to rebuilding the view model on every customer change: the load already owns these properties, and resetting them there keeps one source of truth.

In the customer-switch test I empty the contracts of subject 6 in the fake store, under Store.Sync, before switching to Rossi Costruzioni. The test must pin down three things: "Nessun contratto" appears, and neither "Contratto 201/LUCE 202/GAS" nor "ESEGUI AUTOLETTURA" is on screen. It then switches back to Mario Rossi and asserts that the contract returns and "Nessun contratto" is gone. That last step is the case the stuck flag breaks.

For the badge, I set subject 5's Notifiche to null in the store, which should make the notifications request fail, then restart the app. The test waits for "Ultima bolletta", lets the phone settle, and asserts Phone.Errors is empty. Where that request is made while the tabs are built, and how its failure is handled, still needs a look so the tabs are unaffected. The self-reading tap gets similar treatment elsewhere: it catches errors and reports them.